The test scene cannot yet carry a full raid. The raid opponent view has no hero slots for the opponent's team, and the PvP results view's food and iron icons cannot fade in. A test of a won raid, from finding an opponent through battle to results showing trophies and loot, needs both in place.

The scene builder wires up the raids screen parts, including the leaderboards' tabs set through reflection. The raid opponent view, MHF, keeps a list of hero slots in its field "JA", but in the test scene that list stays empty. When the opponent's five heroes arrive it probably has nowhere to show them. The PvP results view, BAF, fades its food and iron icons (fields "MI" and "KJ") in through a canvas group, and those objects have none.

So I add five AGA components, one on each of child parts "OpponentHero0" to "OpponentHero4" under the opponent view, and append them to "JA" through the existing Field helper. I find BAF with GetComponentInChildren(true), so an inactive view is found too, and put a CanvasGroup on both icons. Five matches the test's five-slot pvp formation. The new won-raid test should show that trophies and loot are applied once, and that the results screen matches what the server sends.